Production by technical sheet does not move stock. When a lot of a product is launched from the production operation page and confirmed, the sheet's components should leave stock and the produced product should enter it. Today the stock recalculation ignores these operations, so a production has no effect on balances. The recalculation should count the entry and exit items of production operations, and a production saved as in-progress should count once its stock is processed. This matters because every other movement already adjusts stock, and production must keep balances correct.

The stock recalculation works from a dictionary, SQL_MOVIMENTACAO_ESTOQUE, that maps each TipoOperacaoEstoqueEnum value to a name and a SQL query. Each query sums a quantity multiplied by PE.QtdeEmbalagem * (PE.Fator / 100) for one company and one packaging, and only counts confirmed rows, as the attendance entry does with CI.IsConfirmado = 1. The recalculation method keeps only the requested types that exist in the dictionary and then loops over the distinct packaging codes. FichaTecnicaEntrada and FichaTecnicaSaida have no entries, so production operations are filtered out and never move stock.

I will add two entries that follow the existing pattern. The entry query sums Quantidade from TbOpr_FichaTecnicaProducaoOperacaoEntradaItem. The exit query sums QuantidadeTotal from TbOpr_FichaTecnicaProducaoOperacaoSaidaItem, since an exit line holds the component quantity already multiplied out for the lot. Each query joins TbOpr_FichaTecnicaProducaoOperacao on both cEmpresa and cFichaTecnicaProducaoOperacao, because the key is per company, and joins TbCad_ProdutoEmbalagem for the conversion. Only operations with O.Estado = 1 are counted. I still need to confirm that 1 is the value of FichaTecnicaOperacaoEstadoEnum.Valida, because the query uses the number while the update uses the enum.

The harder part is the state. The production is probably saved as Processando before the stock is recalculated, so a filter on Estado = 1 would never see it during that recalculation. Rather than loosen the filter to include Processando, which would also count abandoned or failed productions, I will promote the given operations from Processando to Valida at the start of the method. That happens only when one of the two production types is requested, and it runs through em.Connection.Execute inside em.Transaction, so a rollback undoes the promotion together with the stock change. The WHERE clause on Estado = @Processando keeps the update idempotent and leaves operations in other states alone. It is scoped by company and by each distinct non-null code in codigoOperacaoList.

There are some risks. If codigoOperacaoList is null while a production type is requested, the Where call will throw, so I need to check how callers pass it. The update runs once per operation, which is fine for the small lists expected. The caller that saves the production must pass the operation code and both production types; I need to verify that in the production business class. That check is probably part of the same work.

A test should go through the real pages: open the list page, click "Incluir", launch a lot of the cake packaging and confirm it. Then it should assert that flour and eggs drop by the sheet's per-unit amounts times the lot size, that the cake rises by the lot, and that the operation ends in the valid state.